The WinForms test classes each keep their own private copy of the routine that runs an action, closes the message box it raises and returns that box's text. Report tests use yet another routine to capture the report data. The copies have already drifted: only one can answer Yes. Some tests still click OK without handling any dialog that might appear. I want one shared way to drive a button, answer whatever it opens, and read back either the message text or the report table. I also want the equipment-route test to stop depending on the order of items in the combo.

Today this class ends with a private shared `RespondeMensagem`. It starts a timer with a 100 ms interval and then runs the action. On each tick it looks through `Application.OpenForms` for a form whose type name contains "MessageBox". For each one it finds, it joins every non-public string field of that form, read by reflection, into one text, stops the timer and closes the form. The login and operations test classes carry near-identical copies. The devices class has a variant that takes an optional `DialogResult` so it can answer Yes. The reports class captures the report table through a separate `AbreRelatorio`. Each copy needs its own `System.Reflection` import.

The real problem is the duplication. The copies have already diverged, and any fix to the polling or text scraping has to be made four times. In the devices tests, some button clicks on configuration forms are not wrapped at all. If those forms raise a confirmation or error box, the test probably blocks on a modal dialog that nothing closes. Those forms also aren't shown before clicking, so they behave differently from the other tests.

I'll move to a single helper named `Responde`. It runs the action, answers the first dialog with a default or given `DialogResult`, and returns a result object. That object exposes `Mensagem` for message-box text and `Relatorio` for the report table. Returning an object is better than the two existing shapes, a string-returning function and a DataTable-returning function. Callers pick the part they care about, and a click that may open either kind of window uses the same call. Where it should live in the test project still needs a look. Probably a shared module, so every collection sees it without qualification.

I also need to handle the edge cases. If no dialog opens, the helper should still return, with empty text, so callers that wrap a click defensively don't hang. The dialog must be answered on the UI thread while the action is still running modally. That's why the timer-tick approach stays valid and a background thread isn't the answer. In this class the calls switch to `.Mensagem`, and the `System.Reflection` import goes because nothing here uses it anymore. Separately, the route test picks equipment with `SelectedIndex = 1` and then `0`. That assumes "Catraca B" sits at index 1. The combo's ordering depends on how the form loads equipment, so I'll select by `FindStringExact("Catraca B")` and `"Catraca A"` instead.

The tests should pin down a few things. The validation assertions ("Preencha", "Valor", "já está", "Senha inválida", "Hora", "Vigilante", "não encontrado") must still find the message text. Answering Yes must still drive the fingerprint delete. Report tests must still see the inserted rows and an empty result for the non-matching plate. The route order must come out with "Catraca B" as `rota_ordem` 1 regardless of combo order.